When a user types text that cannot be converted into a list cell bound to a numeric property, such as a word in a "Days" column, the bound property is quietly overwritten with zero. The user's data is lost and nobody is told. Instead, the bound value should stay as it was, and the failure should reach the list's SetValueException event so the application can report it or cancel.

Today the sub-item's Value setter takes the bound PropertyDescriptor and checks whether the incoming value's type can be assigned to the property type. If it cannot, it tries Convert.ChangeType. When that throws, the catch writes Convert.ChangeType(0, propertyType) into the value, and that zero goes on to the property write. The fallback is the cause: a failed parse becomes a real data change. I will make the catch hand the exception to the list through OnSetValueExceptionInternal, which probably raises SetValueException. If a handler does not cancel, I will push the exception to ExceptionManager. Then I raise the Value property change so the cell shows the unchanged bound value again, and return without writing. Just dropping the write silently would still hide the error, so the exception has to be passed on.

While I'm here, a null value would crash on _oValue.GetType(). So I guard the setter, the EnumDescription read path and the Text getter's _oItem.DataSource check against nulls. The test binds a List<Allowance>, writes "twenty" into the Days cell, and asserts that Days stays 20 and that the event fired.